In the gear display's GetValue, the local holding the gear string is called `text`. That name hides what it holds while the neutral-suppression logic reads and rewrites it. Rename it so the method is easier to read. Gear display output must not change.

GetValue reads newdata.Gear into a local named `text`. When IgnoreNeutralGear is set, a value of "N" is swapped for lastGear until more than 0.5 s have passed since the last real gear. After that, N is stored and shown. Any other value updates lastGear and lastGearTime. Further down, a branch may return " ", and otherwise the method returns the local. The name `text` says nothing about what the value means, so the neutral logic reads poorly. Renaming the local to `gear` makes the comparisons and assignments read as gear handling. The same cleanup is happening in nearby code, where `str` becomes `fileName` and `val` becomes `heartRate`.

This is a pure rename. The "N" comparison, the 0.5 s threshold, the lastGear and lastGearTime fields, and the return paths stay as they are. Every use of the local has to be renamed, including those in the stretch between the neutral block and the final return, which still needs a look. The new name must not clash with any other local or field there. A test should check that 3 → N → 4 within 0.5 s never shows N, and that a sustained N does show.